Two things in this activity are wrong. When the splash-screen server matches a known instance, the "more info" link opens that instance's display title instead of a web address. The password validation error dialog is also titled with the username heading. Users should get a working link and an accurate dialog title.

The current code loops over select_app_instance_values to find the entry that equals ServiceConfiguration.GetSplashScreenServerUrl(). It then takes the same index from select_app_instance_option_titles and uses it as moreInfoUrl. Those entries are human-readable titles, not links, so opening one as a URL can't work. The fix is to read a separate string array of more-info URLs and index it in parallel with the values array. That array has to exist as a resource with a matching generated Resource.Array constant. Its entries need to line up one-for-one with select_app_instance_values. If it were shorter, the same index could throw, though the surrounding try presumably catches that. When nothing matches, moreInfoUrl stays null, which I need to confirm the code after the loop still handles.

The password check calls UIHelper.DisplayValidationError with error_dialog_validate_username_title. That looks like a copy-paste from the username check. error_dialog_validate_password_title already exists, so the fix is simply to pass that resource instead. Tests should pin two things. A matching splash URL should yield the entry from the more-info array, not the title. An invalid password should show the password title.